Promotion cards expand and collapse wrongly once more than one card has been tapped. After opening one card and then another, tapping the first again does not close it, because the page remembers only the last card toggled. Also, every return to the page stacks another size-change listener, so the screen-dimension recalculation runs repeatedly. Each card should toggle by its own state, and recalculation should run once per size change.

The tap handler decides whether to collapse or expand from isExpanded, and its own comment says this is a single page-wide flag that describes the last card toggled. If I expand card A and then tap card B, the flag says expanded, so tapping B runs the collapse path on a card that is not expanded. But once B is collapsed, the flag says collapsed while A is still open, and tapping A runs the expand path on a card that is already expanded. Keeping per-card state in a dictionary would work, but the card already carries the truth: its details frame is visible only while it is expanded. So I read isExpanded from details.IsVisible whenever details is found. If details is null, the old flag still applies. In the collapse path I add a short pause after AnimateObject before the timeline becomes visible again.

OnAppearing subscribes a new lambda to SizeChanged every time, and an inline lambda that is not kept in a variable cannot be unsubscribed, so handlers pile up. A named OnSizeChanged method lets me remove it and then add it, which keeps exactly one handler. The test should expand one card, expand a second, then tap the first and check that its details hide and its tap label returns to full opacity.